The CRUD helpers for WsBraberexPmtRequestTrans cannot fetch a single record by its EntryID. Callers can only get the first page or a filtered, paged list. Every model's CRUD class should offer the same direct lookup by primary key, returning the matching rows as a list, so that code can load one record without building where clauses.

Right now the CRUD class for WsBraberexPmtRequestTrans has two list methods. WsBraberexPmtRequestTransAll passes the first page of WsBraberexPmtRequestTrans.ALL to Utils.V, and WsBraberexPmtRequestTransList passes a caller's where clause, sort order and page size. Both hand the reader to DTO.WsBraberexPmtRequestTrans. I want a static async method named after the model that takes an int EntryID. It will run a parameterised SELECT against [dbo].[tbWsBraberexPmtRequestTrans] with @EntryID and reuse the same DTO mapping. A parameter fits better than appending text to ALL, the way some other list helpers here do. It still returns a List, so an id with no match just gives an empty list.

Giving the method the same name as the type means that, inside this class, the plain name WsBraberexPmtRequestTrans resolves to the method group. The existing calls to the static ALL method would then break, so I qualify them as Models.WsBraberexPmtRequestTrans.ALL. The same pattern goes into the other CRUD classes, with the same qualification wherever ALL is called. A test should confirm that a known EntryID returns exactly that row and an unknown one returns an empty list.